The drawing and persistence code in this WinForms charting library is full of casts that add nothing. Null is cast to IAmbient, enums are boxed to Enum before serializing, the ambient is cast to IAmbientDisplay just to call Repaint, and an integer width is cast to float. This noise makes the Line class and its neighbours harder to read and review. Please strip the redundant casts while keeping serialized output, defaults and drawing exactly as they are.

In Line, the parameterless and ElementColor constructors chain with (IAmbient) null. Serialize passes m_style, m_startCap and m_endCap, and their defaults, through explicit (Enum) casts. Repaint casts m_ambient to IAmbientDisplay, and the pen is built with (float) this.m_width. None of these casts seems to change which overload is picked or what value flows through. The enum arguments box to Enum implicitly, and the Pen(Color, float) constructor accepts the width by implicit conversion. So I drop the casts, keep the (DashStyle) and (LineCap) casts on the results, and leave DefaultStyle as the default for Style so subclasses still control it.

Two spots need checking before I trust the compiler. First, a bare null in the constructor chain is only unambiguous if there is a single two-argument constructor whose second parameter is ElementColor. If another reference-typed overload exists, the call would stop compiling or bind to something else. Second, calling m_ambient.Repaint() directly needs the declared type of m_ambient to expose a parameterless Repaint. Probably IAmbient inherits it from IAmbientDisplay, but I should confirm that, and also that no other Repaint overload takes over. Related classes have the same patterns: GlobalAttributes, the buffer class's repaint setter and LoopMarker, the image adornment, and the attribute fallback code. They get the same treatment so the style stays consistent.

Since nothing should change in behaviour, the useful test is a serialization round trip. A Line with non-default Style, StartCap, EndCap and Width should read back identical values. One at defaults should write and read the same as before, including a subclass whose DefaultStyle differs. I would also check that the created pen's Width equals m_width and that Custom still leaves the dash style solid.